In the LiveLinq XML live views, when a row stops being listened to, its change handler stays attached to the XML annotation, so it keeps firing and leaks. Clear also leaves stale entries behind. Stopping must fully detach handlers and forget rows.

Right now StopListening only removes the row from _handlers. The handler stays in the annotation's ChangeEvents, and the comment even says so. That means a row that is no longer tracked still gets change notifications, and the annotation holds references to dead handlers. Clear has the opposite problem. It removes every handler from its annotation but never empties the dictionary, so a later StopListening or Clear could try to remove handlers that are already gone, and the rows are held onto needlessly.

In StopListening I'll call TryGetValue on the row first, then remove h.Handlers from h.Annotation.ChangeEvents, then remove the entry. An indexer lookup would throw for a row that was never registered, and TryGetValue avoids that. The existing null guard on _handlers stays. In Clear I'll empty the dictionary after the loop. A test should check that after StopListening, changing the XML element no longer calls the row's handler. It should also check that after Clear the dictionary is empty and calling StopListening is harmless.